The launcher's startup code gets its string constants through a helper whose namespace and member names are unreadable. Examples are the single-instance registration name suffix, the separator used when joining forwarded command-line arguments, and the splash bitmap's resource name. Maintainers cannot tell what these calls are. The string lookups should go through a clearly named accessor in the Launcher namespace. Startup behaviour must not change.

Right now the entry point builds appRegName from the program name plus a looked-up string. It appends a looked-up separator after each argument when it packs the command line for an already-running instance. It loads the splash Bitmap from a manifest resource whose name is also looked up. All three calls go through By4e6dQA4av572p7PG.tSxpC7Y6pdQytPe4h8.uKvZnHqWOD with integer keys 40298, 40402 and 40312. I don't know what those names mean, and anyone editing this code hits the same wall. The entry-point class is moving into the Launcher namespace anyway, so the string accessor should sit next to it as Launcher.LauncherStrings.Get.

I keep the integer keys exactly as they are and only change who serves them. A second-instance check or a splash lookup breaks quietly if a key resolves to a different value. The new accessor must therefore return byte-identical strings for 40298, 40402 and 40312. Other call sites of the old helper probably exist elsewhere in the project and need the same rename. A test should check that Get returns the same values as before for these keys. It should also confirm that the splash resource still resolves to a non-null stream from CommonData's assembly.